The tool-import viewer's logging no longer matches the file-open options that HySFile expects. Its old option names (such as eOpen_Adding, eRW_LOCKED and eDM_PERMIT) stand in the way of building and loading the viewer together with the other add-ins. The viewer should build again and keep logging as before: append to its log, and on start-up recreate the log, making its directory if needed.

The viewer opens its log with HySFile in two places. The logging helper opens with OPEN_MODE.eOpen_Adding, READ_WRITE_MODE.eRW_LOCKED and DIRECTORY_MODE.eDM_PROHIBITION, so it appends and never makes the directory. The start-up routine deletes the file and then opens it with eOpen_Writing, eRW_LOCKED and eDM_PERMIT, so it writes a new file and may create the directory. HySFile's option enums now probably use plain names (APPEND, CREATE, WRITE, MK_DIR, NOT_MK_DIR), so these calls no longer match what the class offers. The fix is to follow that naming rather than keep aliases in HySFile. I map each value one to one: eOpen_Adding becomes APPEND, eOpen_Writing becomes CREATE, eRW_LOCKED becomes WRITE, eDM_PROHIBITION becomes NOT_MK_DIR, and eDM_PERMIT becomes MK_DIR. That keeps the behaviour of both paths the same.

One point still needs a look. The Japanese comments speak of a locked open, so I need to confirm that WRITE gives the same locking eRW_LOCKED did. If it does not, two writers could interleave their lines in the log. Other callers of the old names probably have to change the same way. A test should check three things: start-up recreates the log in a directory that is missing, later messages are appended rather than overwritten, and the viewer still loads next to the add-ins.